Several UI tests simulate a mouse click on a DataGridView cell, or on a row header, by repeating the same three lines each time: compute the cell's display rectangle, then fire a mouse-down and a mouse-up a few pixels inside it. This repetition appears in WinManTests and in MainWindowLayoutTests. Any future fix to how a click is simulated would have to be made in every copy. The tests should share one way of clicking a grid cell, and their behaviour should not change.

Right now the WinManTests ClickNewRow helper, the delete test in the same class, and a test in MainWindowLayoutTests each build the click themselves. Each one calls grd.GetCellDisplayRectangle(column, row, False), then uses MainWindow.Invoke to call the grid's OnMouseDown and OnMouseUp with a left-button MouseEventArgs at r.X + 5, r.Y + 5. Column -1 is used to target the row header. That is the same sequence copied in three places, and the copies could drift apart. The MainWindow module already holds the reflection helpers (Invoke, Item, Click), so a cell-clicking routine belongs there next to them. I'll give it the grid, a column index and a row index, and keep the exact same offsets and event order so the tests behave the same.

I pass indices rather than a column name because the row-header case needs -1, and it has no column name. ClickNewRow can still resolve its name with grd.Columns(sColonna).Index before calling. The doc comment should say that column -1 means the row header. I'm only moving code here, so no new test is needed. The existing new-row, header-select-then-delete and layout tests should pass as before, and they pin down that a header click still selects the row for tbrDel and for the Delete key. Other test files may still have their own copies of this click sequence and need a look.